The flower-helper panels carry leftover noise: a redundant cast where the flower counter is synced to the user's secretary-prop total, and vague names like nm, n, bimage, mdele and spkey. Clean this up so the reward code reads clearly, with no change in behaviour.

In AddFlowerPanel, after scheduling the timed increments of HelperPanel.Flowers, the code sets Flowers.Value directly from m_UserInfo.AddSecretaryProp through an explicit (int) cast. Flowers is a ReactiveProperty<int>, and HelperPanel does integer arithmetic on AddSecretaryProp with += 30, so the field is probably already an int and the cast only adds noise. Before dropping it I need to check the field's declaration. If it turns out to be a long, float or property of another type, removing the cast breaks compilation, and that case needs a different fix.

The same pass tidies HelperPanel. I rename nm to AddFlowers, n to selected, bimage to statusImage, mdele to markClaimed and spkey to intAdKey. I also drop .gameObject on the RedObjs and CoinObjs items, which only works if those lists already hold GameObjects. That is worth confirming. Every caller of the renamed method and every use of the renamed locals must follow. A test should pin down that after an ad reward the displayed flower count still ends at AddSecretaryProp, and that TodayAdHelperProp and the "今日可使用{0}/3次" text still update as before.